In TMap's parsing method, the local declarations of `pairs` and `values`, and the later reassignment of `values`, have their assignment operators pushed further right than the field assignments around them. The block should read as one aligned column, which makes the sequential token reads easier to scan and review.

The parsing code walks the token array `tk` with `idx++` and assigns each token to a field such as `explain_`, `residents_`, `buyMaxRatio_` or `purchaseAffinity_`. Those field assignments line up their `=` in one column. The locals `pairs` and `values`, and the second assignment to `values`, carry extra padding, so their `=` lands several columns to the right. The behaviour is correct. The mismatch only breaks the visual rhythm and makes a reviewer look twice.

I only change the whitespace before `=` on those three statements so they match the column of `residents_` and `popularity_`. I leave the `Split` calls, the loops, the token order and the comment about "&"-separated pairs untouched, so parsing behaves exactly as it does now. I don't realign the whole method to some other width, because that would touch many lines for no benefit. No test is needed beyond confirming the file still compiles and existing parsing tests pass unchanged.